The slot FSM files still bind their generic actions (the popup message, delegate, wait-response, wait and do-nothing actions) to the versions in the root galdetra namespace. They also carry using directives they no longer need. These states should run the galdetra.Slot versions of those actions, so the slot flows stop depending on the shared root implementations and the imports reflect what is actually used.

Right now the popup-message FSM in this file builds its init state with galdetra.PopupMsgAction. Its OK and cancel states use galdetra.DelegateAction. Because the types are fully qualified, the slot code resolves to the root-namespace implementations even though the file itself lives in galdetra.Slot. I want these calls to use the galdetra.Slot counterparts. I'll keep the full qualification as galdetra.Slot.X rather than dropping to the bare name. Keeping it full means there's no chance of the root galdetra import pulling in the older type. It also matches the style the sibling FSM files use for WaitResponseAction, WaitAction and DoNothingAction.

I'm also dropping the using directives for galdetra.Common, galdetra.Network, galdetra.UI, galdetra.Utils and Telsavex.Dar2.Network. Probably nothing here still needs them, but CommonEvent and the other remaining references need to keep compiling. The Slot action types must accept the same constructor arguments (eType, msg, ok, cancel, and an Action). A test should confirm that OK and cancel still route to onResponseOk and onResponseCancel, and then to the single exit state.